The device host gives the configuration engine an online source, an offline device repository and a store of template values. It has no source for the engine's history view. Because of that, anything that opens a device's history, such as the Historic screen's edit view, has nothing to read from the host. It cannot show a device's recorded configuration values and may fall back to the live device or fail. The host should keep an in-memory history of device configurations, keyed by system id, and give it to the engine as the history view's data. It should also be reachable from the host so callers and tests can seed it.

At startup the host builds two repositories. OfflineDevices is an OfflineDataSourceProvider with the default view type, DeviceOfflineView. Templates is another OfflineDataSourceProvider, built with typeof(TemplatesCurrentView). Both are passed, together with the online sources, in the IDataSourceProvider array given to ConfigurationBootStrapper.CreateWithoutContainer. The engine probably picks a provider by its DataSourceType, and no provider says it serves HistoryView. So a historic view, like the IHistoricEditView built from a HistoricSpecifier, has no host-side store behind it.

OfflineDataSourceProvider already takes the view type in its constructor and keeps one OfflineDataSource per system id in a ConcurrentDictionary. That makes a third instance, typed to HistoryView, enough to hold each device's recorded values. I'll follow the Templates pattern exactly. I'll add a public History property with a private setter, build it next to Templates, and add it to the provider array. I won't write a dedicated history class. The storage shape is the same, keyed by system id and by the parameter's value access key, and a separate type would only repeat the offline store. A shared instance will not work either, because each provider reports only one DataSourceType. The class comment and the viewType parameter doc in OfflineDataSourceProvider should list HistoryView as a valid view type. The host's summary, which describes what the configuration engine receives, should mention the history view.

One edge case matters here. The history has to stay separate from both the offline repository and the live device. Writing a value into History for a device must not change what the device or the offline view returns, and the other way round. Separate instances give that separation. The store lives in memory for the host's run, just like the other two. Where history entries get written during normal operation is a separate question that I still need to look at. This change only makes the store exist and be readable.

The test should write a value into History.GetDevice(systemId) for a HART device's message variable (0x4019). It should then create an IHistoricEditView through the model factory for that device and read the "message" parameter. The test should assert that the read succeeds and that the returned string, trimmed, is the stored one and not what the device reports. That confirms the historic view reads the host's history and not the device.